The vertical panning code moves the camera through a small private static helper, so each pan step is split between two places. I want the camera shift written directly inside the panning-down and panning-up branches, with identical movement and stopping behaviour.

Right now, while PanningDown is set, the code lowers CameraPosY by 25 and calls MoveCameraY(-25). While PanningUp is set, it raises CameraPosY by 25 and calls MoveCameraY(25). MoveCameraY looks up "Main Camera", copies its position, adds the offset to y and writes the position back. Panning down stops when CameraPosY equals -225 or -1300. Panning up stops at 0 and switches the ScrollButtons material to ScrollButtonsDown. I am going to put that read, adjust and write sequence into each branch and delete the helper. The helper is private, but I still need to confirm that nothing else in the class calls it before I remove it.

I am not caching the camera or using Camera.main here. This is meant to be a pure restructuring, and it keeps the two GameObject.Find calls per step. The stop checks use exact equality, so in each branch the camera shift has to stay at the same 25 as the counter change, with the matching sign. Otherwise the counter and the camera drift apart. A test should confirm that panning down moves the camera y by -25 per step until the counter reaches a stop value, and that panning up brings it back to where it started.